The tutorial toilet agent cannot actually be shrunk by a real shrink ray shot. The projectile only reacts to regular NPC controllers, so the tutorial agent is ignored. The tutorial test hides this by calling the hit handler directly. The agent should shrink when a fired projectile hits it, like other NPCs, and the tutorial test should show this through a real shot.

Right now `ShrinkRayProjectile.OnImpact` looks up a `BaseNpcController` under the hit root. The tutorial agent isn't one, so a real hit on it does nothing. The test gets around this by fetching `TutorialToiletAgent` and calling `OnWasHitWithShrinkRay()` itself. I could special-case the tutorial agent inside the projectile, but looking up the `IShrinkable` interface instead covers NPCs and the tutorial agent in one path. That probably means the agent and `BaseNpcController` both need to implement it, which I still need to check.

The test then fires `NpcScene.ShootShrinkRay` at the agent's position plus `Vector3.up`. This has two needs. First, the agent needs a collider at that height, so I add a `CapsuleCollider` centred at (0, 1, 0) in setup. Second, the `ShrinkRay` holding the prefab may be inactive in the tutorial level, so `FindObjectOfType<ShrinkRay>(true)` has to include inactive objects. The projectile has to travel before it hits, so the test runs until "ToiletAgent" is gone, with a 2-second limit, instead of asserting on the next frame. After one more step it checks that the shrunken puppet is active with zero pin weight, which shows the whole chain from hit to shrunken puppet works.